The tray application context spells out the full namespace for the BLE packet type in several places: the packet buffer field, the capture callback and the batch list. That is noisy and inconsistent with the rest of the file, which already imports the Core namespaces it uses. The references should be tidied to use the short type name, with no change in behaviour.

TrayApplicationContext already imports SybeLio.Core.Configuration, Ipc and Models. BlePacket is the exception: it is written out as SybeLio.Core.Ble.BlePacket in the ConcurrentQueue field _packetBuffer, in the OnBlePacketCaptured signature and in the batch List built in the upload tick. This is a readability cleanup. The same sweep is going through other files that spell out namespaces, such as SetupDialog's AgentConfig, LocalBatchQueue's WindowsIngestBatchDto, the UploadOutcome cases in BlePollingWorker and the advertisement type checks in WinRtBleScanner. Adding a using for SybeLio.Core.Ble is better than a type alias, because it matches how the other Core namespaces are brought in here.

The one risk is ambiguity. If another imported namespace also has a type named BlePacket, the short name stops compiling, so that needs a check. A compile error would show it, though, not a silent change. The buffering logic stays as it is. The buffer keeps its 2000-packet cap, where new packets are dropped when it is full, and each tick still takes at most 500. No new test is needed. The existing build and any tests covering capture and drain should pass unchanged.